The loops that clean up RiferimentoNumeroLinea entries under each DDT node use the counters `iii` and `kkk`. These names are unusual and hard to read, and they draw a reviewer's attention for no reason. I'd like the loops to use conventional, readable counter names so the DDT line-reference cleanup is easier to follow. Behaviour must not change in any way.

The method walks `ddtList` with an outer counter and, for each DDT node, selects its RiferimentoNumeroLinea children with XPath2SelectNodes and walks them with an inner counter. Each value that parses as an integer is checked. Depending on the outcome, the node is either kept or removed with `counter` incremented, or removed without it, with removal from its DDT parent going through `ddtList.Item(iii).RemoveChild`. The counters are named `iii` and `kkk`, and it is unclear why. Nothing else about them is special. Their only purpose is indexing, so the conventional `i` for the outer loop and `j` for the inner one read better.

This is a pure rename and the logic stays as it is. The comment about removal not shrinking the already-selected list still holds, because the inner index keeps walking the originally found nodes. The thing to get right is catching every use. That means the outer `Item(iii)` in the XPath selection, the inner `Item(kkk)`, and both `RemoveChild` calls in the counting branch and else-branch. Before picking the names I should check that the enclosing method doesn't already declare an `i` or `j` in scope. The earlier loop that builds `numeriLinea` is a likely place to look. A clash would fail to compile rather than misbehave silently. Existing tests on DDT line-reference cleanup should pass unchanged. No new test is needed beyond confirming the same nodes are kept and removed.